Code inside the assembly that holds the entity classes cannot ask an entity for its table definition unless that code is itself a subclass. Internal data-access helpers need to read an entity's TableDefinition directly, without subclassing or reflection. It should still stay off the public API. Today the method is only reachable from derived classes, which blocks that internal use.

Every entity class in the FenteLor namespace overrides GetTableDefinition as protected. Nearly all of them just return a static _tableDef. One override in this file notes that all instances share a single static definition, built once when the type is initialized. I am widening the base declaration in Meldanix.Data to protected internal so that same-assembly code can call it on any entity. C# requires an override in the same assembly to repeat the base member's accessibility exactly. If any class keeps plain protected, the build breaks. So every override has to become protected internal, in this file and across the other entity files, whatever their indentation or surrounding regions.

I considered a public wrapper on the base class instead. It would avoid touching the overrides, but it exposes the definition to outside callers, which I don't want. Reflection would work, but it is fragile and slow. One edge case still needs checking: if any subclass lives in a different assembly from the base, its override must stay protected, not protected internal. Method bodies do not change, so behaviour stays the same. A test should confirm the solution compiles. It should also confirm that an internal, non-derived caller gets the same TableDefinition instance the entity uses itself.